When the drafting software calls a synchronous connector operation such as GetPreuveDepotNote from its window's thread, the call never returns and the window freezes. Synchronous operations should answer from any thread, including one with a synchronization context that only runs posted work once it is free. Every blocking operation of the connector needs this.

Today each blocking method, for example GetPreuveDepotNote, Ping or GetEtatActe, calls its async twin and waits on .Result on the caller's thread. The async body awaits without leaving the caller's context, so its continuation is posted to the captured SynchronizationContext. A window thread runs posted work only when it is free, but it is stuck in .Result, so neither side can move forward. The comment on Ping already warns about this. I could add ConfigureAwait(false) to every await in every async method, but that touches many bodies, the generated client calls included, and one missed await brings the hang back. Starting the async method through Task.Run keeps it on the thread pool, where no context is captured. That is a single change in each blocking wrapper, and the Ping comment needs rewording to match. In the GetPreuveDepotNote call I also close the SignatureContractClient after it succeeds and abort it on failure before rethrowing.

The test runs the synchronous call on a dedicated thread. That thread installs a context whose Post only queues work and never runs it, which is worse than a real window and so makes the test strict. The test checks that the thread finishes within a bounded join and that the proof that comes back matches the expected one.